The test scene has a pool for lightning, but it has no meteors. When a meteor shower starts, nothing falls, nothing explodes on the track, and the shower cannot be checked end to end. The scene needs meteors for each kind a shower sends: plain, leaving a rock, and leaving a rock that explodes near the rider. Then a steered run can see a shower warn, send meteors that explode, and end.

The scene builder already sets up a LightningPool from a prefab made under the prefabs transform, using CharacterPrefabs.Part and MeshPart for the parts and a LightProxy for the light. Nothing is set up for meteors, so when a shower starts there is probably no pool to take meteors from and none fall. I plan to add a MeteorPool object in the same place and give it a meteorPrefabs array with three entries, one for each kind the shower sends. The Meteor component expects a fireball mesh, an inner and an outside tail, a light, and a PlayerCollisionReceiver. I will make one prefab builder in the same style as the lightning one and call it three times. I could build three separate prefab variants, but the scene only needs each one to exist, so identical prefabs work. I still need to check that Meteor and MeteorPool do not need any other fields filled in.

The test uses seed 9. It rides until the WeatherWarning sound and checks that no Loop sound is playing other than the sliding loop. Then it rides until a MeteorExplosion sound, which must come on the same screen as a MeteorSpawn and be one of MeteorExplosion1 to 3. Finally it checks that the meteor sounds stop and are gone from the screen, which shows the shower has ended.